The sync engine has two text builders: the one with short, unclear member names and the one with descriptive names. Today the first works on its own over a plain StringBuilder, so the two can drift apart. It should give exactly the same results as the descriptive builder, so the engine builds text one way, whichever name calls it.

BSL today keeps its own StringBuilder. It answers X with its Length, j by setting Length (which cuts the tail or pads with '\0'), the indexer from the builder's char indexer, and n and ToString from ToString. The engine's builder under descriptive names, StringBuffer, does the same job. Keeping two separate copies means any fix to one misses the other. Rather than copy its logic into BSL, or make one class inherit from the other, I will make BSL a thin pass-through. It holds a StringBuffer, built with or without a capacity, and forwards each call. X goes to GetLength, j to SetLength, the indexer to CharAt, and n and ToString to AsString. The System.Text using is then no longer needed.

Before I do, I need to check that StringBuffer really matches BSL's documented behaviour. The key case is that SetLength pads with '\0' when the length grows, not only cuts when it shrinks. I also need to check that CharAt fails on a bad index the way the StringBuilder indexer does. The Append overloads in the middle of the class must forward to StringBuffer too, and their overloads must line up. A test should build the same text through both classes and compare length, the indexer, n and ToString. It should also cover truncating, padding past the end, and the capacity constructor.